The store screen stops reacting to store events once it has been hidden and shown again. Restore-transaction progress and the other messages it should show never appear after that. The screen should keep hearing these events for as long as it exists, however often it is hidden and shown.

StoreUI subscribes its handlers to StoreEvents in Awake, starting with OnRestoreTransactionsStarted and OnRestoreTransactionsFinished, and unsubscribes them in OnDisable. Awake runs only once per object, but OnDisable runs every time the object is deactivated. So the first time the panel is hidden, the handlers come off, and showing it again never puts them back. The subscribe and unsubscribe points are out of step in their lifetimes.

One fix is to move the subscriptions into OnEnable so they pair with OnDisable. I would rather move the removal to OnDestroy, which pairs with Awake. That way the hidden panel stays current with restore results and can show the right state when it reappears. The StoreItem rows get the same treatment so the whole screen behaves the same way. A test should hide and then show the object, raise a restore event, and check that the handler runs. It should also destroy the object and check that the handler is gone.